The game's main class spells out full namespaces for common XNA types, such as Microsoft.Xna.Framework.Graphics.Effect for every shader load and Microsoft.Xna.Framework.Input.Keys for the screenshot key. The pause and fail screens also store the menu's return value in a throwaway variable only to switch on it once. This makes the content-loading and update code noisy and harder to scan. I want these spots tidied to match the rest of the file, with no change in behaviour: shaders, F4 screenshots, and the pause and fail menu choices must work exactly as before.

Right now the class declares lineEffect with the fully qualified Microsoft.Xna.Framework.Graphics.Effect type. Every Content.Load call for LineRendering, postProcess_Ripple, BloomExtract, BloomCombine and GaussianBlur repeats that name, and the F4 check in Update spells out Microsoft.Xna.Framework.Input.Keys.F4. The same file already uses SpriteBatch, GraphicsDeviceManager and PresentationParameters unqualified, so the Graphics namespace is clearly imported. The long spellings are inconsistent with that rather than needed.

My plan is to write Effect and Keys by their short names. This works only if the compiler resolves them to the XNA types. The Input namespace probably has a using directive, since Input.KeyJustPressed takes a key, but I still need to confirm it. I also need to check that nothing else in scope brings in a type called Effect or Keys, such as a project class or a Windows Forms import. That kind of clash could be why someone qualified them in the first place. If there is a clash, I would use an alias rather than keep the long form everywhere. If there isn't one, plain short names are the cleanest choice.

In the paused case (4) and the fail case (5), each block declares int itemp1 from UpDate(gameTime) and then switches on it. Each declaration sits inside its own braces, so there is no scoping conflict either way. Switching directly on pausedUI.UpDate(gameTime) and failUI.UpDate(gameTime) evaluates the call exactly once, just as before. UpDate's side effects and the order they happen in stay the same. I should make sure nothing later in either block reads itemp1 after the switch. If something did, inlining would break the build, so this is worth a quick scan through the rest of those cases.

None of this changes runtime behaviour, so the main check is that the project compiles with the short names resolving to the intended types. After that, a manual pass should confirm four things: the line and bloom effects still load and render, F4 still saves a "tableBall" screenshot, Resume from pause keeps the game in progress while the restart option reloads the level, and "again" on the fail screen sets iCurType back to 3. No other files are touched, so only this class's using directives matter.